The dialog host setup fills the list of UIDialog prefabs but leaves the dialog manager's `m_externallyReferencedDialogDefs` empty. Code that looks up one of those definitions, such as the no-connection or Game Center disabled popups, finds nothing and fails when those flows run. That serialized list should hold the `DialogDef_GameCenterDisabled`, `DialogDef_NoConnectionGeneric`, `DialogDef_NoConnectionToFacebook` and `DialogDef_OfferwallWarning` definitions. The existing dialog prefab list must stay as it is.

The entry for this type builds its field array with a single `Listed(...)` call. That call names the UIDialog prefab list and its members, from `UIDialog_AdReward` through `UIDialog_VIPBenefit`. Nothing covers `m_externallyReferencedDialogDefs`, so that field is probably left empty or blank. The header comment says the data itself comes from Resources/, and this table only says which references to wire. Code that indexes or searches the definition list for a specific `PTUIDialogDefinition` therefore comes up empty.

The dictionary is keyed by type name, so I can't add a second entry for the same type. Both lists have to end up in one value. I'll chain a second `Listed` call onto the first with `Concat`. It names the field, its element type `PTUIDialogDefinition` and the four definition names, and `ToArray()` turns the result back into the array the other entries use. This needs `System.Linq` imported. The extra call has no other field names to contribute, so I pass an empty `new string[0]` as its first argument. My reading is that this parameter carries plain field names; that still needs a look at `Listed` itself.

Edge cases: the definition names must match the Resources assets exactly, or they'll resolve to nothing. The order of the prefab list must not change.

A test should set up the host and check a few things. The definitions list should hold four non-null `PTUIDialogDefinition` objects, in the order given. Every UIDialog prefab entry should still resolve as before. Opening one of the no-connection dialogs should work without a lookup failure.